The sample game cannot show a mission flying the career's own unit. At a career launch the shell writes the player's spawn as a loose "userstar" file, but the sample folder ships no such file. Every sample scene also writes its own player spawn, so a scene that includes "userstar" would have nothing to fall back on when launched outside a career. Such a scene would also end up with a second player next to the career's unit. I want the sample folder to carry a default userstar spawn: the sample mech, with the same objective mask as before. I also want a sample scene to be able to leave its player spawn to that file, so TRA1 can be tested both ways.

Today `SceneBwd` always adds a GPS record for the player: team 0, the sample mech and loadout, named "Player", with whatever objective mask the caller passes. The short overload passes 0x8. The folder built by `AddTo` holds the archive, the records in the mercsw.dll bytes, SKYGND.PAR and inputw.map, and nothing else. The scene's orders already name "userstar" as the target of the enemy's destroy order. However, no sample scene can take its player from an included userstar file, because the root scene always carries its own spawn.

The file the shell writes at a career launch is a loose file in the folder, not an entry in the MW2.PRJ archive. The sample's default therefore has to be a loose file too. I'll add a `userstar.bwd` entry to the file list in `AddTo`. It will be a BwdWriter holding one GPS spawn identical to the one the scene used to inline for TRA1: the sample mech, "Player", mask 0x4 | 0x8. With that mask the player's own protect order still binds the player's mech, as well as the enemy's destroy order. At a career launch the shell's file takes the place of this one. Otherwise the sample's copy is read, so the mission looks the same as before.

For the scene side, I'll let a negative `playerMask` mean "no player spawn here; an include provides it". I considered a separate boolean or another overload, but the mask parameter already exists, and all current callers pass non-negative values, so none of them change. A negative value is the only workable sentinel: 0 is a real mask, and the lancemates use it, so testing against zero would drop legitimate spawns. The check has to be `playerMask >= 0`, and only the player's record depends on it. The lancemates and the enemy lance are still written unconditionally.

Elsewhere, TRA1's scene in the test modes needs to pass a negative mask and include "userstar". Its doc comment should then say that the spawn comes from the loose file. I'll also reword the `AddTo` and `SceneBwd` summaries to mention the new file and the negative-mask meaning. Other scenes that build their own star file probably need a check, to confirm they don't end up with two player spawns.

A test should pin down several things. The sample folder contains `userstar.bwd`, and it holds exactly one GPS spawn for team 0 with the sample mech and mask 0x4 | 0x8. A scene built with a negative mask contains no player GPS record but keeps both lancemates and the enemy lance. TRA1, launched outside a career, still flies the sample mech. Finally, at a career launch, TRA1 should fly the career's unit, and the director's player model should reflect that unit rather than the sample default.